After a session is restarted, the saved list of video paths can gain stray entries. A stale path or an empty slot with an extra comma gets stored. The list should hold exactly one entry per recorded video, so that later sessions and uploads see an accurate list.

The code that saves the path reads "videoPaths" from PlayerPrefs. It appends a comma whenever the stored string is longer than 5 characters, even when originalPath is empty. The comment there admits this. An empty path therefore leaves a trailing comma, and splitting on commas then gives an extra empty element. "thumbnailPaths" has the same pattern. The reset code also never clears originalPath or thumbnailPath, so a restarted session can carry the previous paths forward. I'll make the comma conditional on the path being non-empty, and null both fields in the reset. I prefer that to trimming empty elements when reading, because it keeps the stored string clean.

The reset also calls StopAllCoroutines without clearing restartRoutine. I'll null it there as well, so the handle is not left pointing at a stopped coroutine.

The rule test should assert that, after two recordings and a restart, "videoPaths" splits into exactly 2 entries. The job test probably needs a RestartApp call before clicking Restart. That still needs a look.